Several names in the Stack class break the C# naming conventions the rest of the codebase follows. The private method inStack starts lowercase, and a constructor parameter named Capacity looks like the Capacity member. Rename them to match the conventions and keep the behaviour exactly the same.

In Stack, the duplicate check in the push path calls a private method named inStack. It is camelCase, while C# methods are PascalCase. The constructor takes an optional int named Capacity with a default of 4 and uses it to size the states array. That same name is read elsewhere in the class as the stack's Capacity member, in the "count == Capacity" check. So inside the constructor the parameter hides the member, and a reader cannot easily tell which one is meant. I rename the method to InStack and the parameter to lowercase capacity, so the array is sized from capacity. The other files in this cleanup do the same kind of thing: PascalCase parameters in the UI Init methods become camelCase, and unclear locals such as devData and levelsL get clearer names.

Behaviour does not change. InStack is private, so its only caller is the push check inside this class. Callers may pass the constructor argument by name, though, and a named argument written as Capacity: would stop compiling. I still need to search for that. No new test is needed beyond the build passing and the existing stack behaviour staying the same.